When a project finishes building, the tool always opens the resulting PDF in the system viewer. Users who build many projects in a row, or who only want the file on disk, have no way to stop this, even though the program has a setting meant for it. The generated file should only be opened when that setting asks for it. Separately, rotated back sides in the generated PDF do not come out right. Their content should shift and rotate the way the manual alignment window does it, and the pages should keep their original size.

There are two places in this file that open the output PDF with FuncionesGenerales.EjecutaArchivo, and both do it unconditionally. One is after UnirPDF returns 0 for the merged file; the other branch, which the comment says shows the folder instead, is a separate path. The other comes right after BarajaPersonal.CreaBarajaPersonalizada, and the code that works out IndiceWeb follows it. I want both calls to depend on ConfiguracionesActuales.ConfiguracionPrograma.AbrirPDFAlTerminar. I'm putting the check at these call sites rather than inside EjecutaArchivo. The alignment window calls that same helper on purpose to preview its own result, and that preview should keep working whatever the setting says. Everything after the second call still has to run when the setting is off, so the guard covers only that one statement.

The back-side path rotates the back by writing it to a "…B.pdf" file and then moving it over the original name. For that it currently calls WindowModificarAlineacionPdfModelo.ModificaAlineacion. The window is switching to ModificaAlineacion_c, which moves the page content instead of the page boxes. The back-side path should use the same routine so the two agree. It still needs to pass page text "1" and mode 0 with the rotation. In that routine the new page is created with AddNewPage, so it also has to get the original crop box as its media box. Otherwise a rotated page can end up at the document's default size rather than its own.

The tests should fix the content-moving behaviour. Draw a small image at a known spot on A4 pages and apply an offset with each combo mode: all pages, even, odd, and an explicit list including open ranges like "-2". Check that the image moves only on the chosen pages and that every page keeps a width of 595. Add a 180-degree case that puts the image in the opposite corner of the sheet.